The project no longer builds against the current PDFsharp release. The report forms still construct fonts with the old style enum and pass a System.Drawing Point to DrawImage, and neither compiles against the newer API. Reports must keep generating PDFs with the same fonts, sizes and logo placement. The goal is a build on the new PDFsharp with unchanged report output.

This form draws its header with three styled Verdana fonts (title, header, optionals). They are built with XFontStyle.Bold and XFontStyle.Regular. The logo is drawn with a System.Drawing Point at (75, 45). The newer PDFsharp moved these font styles to XFontStyleEx. Its DrawImage overloads take XPoint, not a WinForms Point, so this file no longer compiles. I want the smallest change that keeps the layout the same. That means swapping XFontStyle for XFontStyleEx with the same members and sizes, and building an XPoint from the same coordinates. An implicit conversion or a wrapper helper is not worth it, because the library removed that path.

The same edits are needed in the other report forms, including combined flags such as BoldItalic | Underline. The new version no longer falls back to system fonts, so without a font resolver the Verdana and Arial requests probably fail at runtime. That resolver belongs in the startup code. A test should generate this report and check two things: that it runs without a font exception, and that the date and logo still sit where they did.